The window-message handler for the viewer's custom WM_SYSCOMMAND notifications (new framebuffer dimensions, new scaled dimensions, current monitor, write-message info, current pixel format) casts `m.LParam` to `IntPtr` before converting it to a number. `LParam` is already an `IntPtr`, so these casts do nothing. They clutter code that is already hard to read and probably draw redundant-cast warnings from the compiler or analyzers. Please clean this up without changing behaviour. Each notification must decode the same values and log the same output as it does now.

Inside the `WM_SYSCOMMAND` branch, each custom notification is recognised by comparing `m.WParam` with an ID constant. The handler then pulls its payload from `m.LParam`. Every time it does this, the code writes `(IntPtr)m.LParam` and then converts the result onward. For the two dimension messages it converts through `long` to `uint`. For the monitor, write-message and pixel-format messages it converts to `int`. `Message.LParam` is already typed `IntPtr`, so the inner cast is an identity conversion. It adds parentheses and noise but produces no different value. This is the kind of thing a redundant-cast diagnostic reports.

The fix is to drop only the identity cast and keep every conversion that does real work. For the dimension messages I keep the path through `long` and only then narrow to `uint`. The comment says the value is packed with width in the low 16 bits and height in the high 16 bits. Going through `long` is how the current code reaches `uint`, and I don't want to switch to a direct conversion whose overflow behaviour I haven't checked. For the `int` cases, the same explicit `IntPtr`-to-`int` operator runs whether or not the redundant cast is there. Any overflow behaviour on a 64-bit process is therefore exactly what it was, and I'm not changing that here.

The pixel-format branch uses the converted `LParam` twice: once in the log call and once inside the string handed to `Enum.TryParse`. Both uses need the same treatment so the logged number and the parsed number stay identical. The surrounding logic, including the documented default that `pixelFormat` takes when parsing fails, is outside this cleanup and is left as it is. The `BeginInvoke` delegates and the log format strings don't change either.

Other files are part of the same effort. They probably contain the same `(IntPtr)` pattern on message parameters or similar redundant casts. I'll search the project for casts to `IntPtr` applied to values that are already `IntPtr` and handle them the same way. I'll also look for any analyzer or warning settings that should now come out clean.

Because this is a no-op refactor, a test should confirm the decoding stays the same. The test should feed a message with `WParam` set to the framebuffer-dimensions ID and `LParam` set to 0x04000500, then check that width 1280 and height 1024 come out. It should confirm small integers pass through unchanged for the monitor and write-message IDs. It should also confirm that a pixel-format value maps to the same `VncPixelFormat` as before. Beyond that, a clean build without the redundant-cast warnings is the main signal.